A report style can only name the filters and tables in the program's known type lists, and those lists are wrong for this program. They list tables such as hull, superelement, FEM and isolated-plate tables, and name-, material- and group-based filters, that do not describe our plate model. The tables a VisualPlate report actually needs are missing: areas, vertices, supports, load points, stiffeners, loads, service and result cases, and plate and stiffener results. Saved report styles should cover exactly the tables this program can produce, with one filter per kind of model object.

This class holds two static arrays. FilterTypes lists the filter kinds a style may carry: NameFilter, MemberMaterialFilter, FEPlateFilter, IsolatedPlateFilter, GroupNumberFilter, MemberMinMaxFilter and ResultCaseFilter. TableTypes lists every table a style may hold, and its comment calls it a superset of FullReport's list. It names tables like LoadResultTable, HullTable, SuperelementTable and FemStressTable, plus the summary, project settings, table of contents and GraphicTable. None of these describe areas, vertices, point and line supports, or line stiffeners. So a style can neither keep nor restore the tables we need, and the filters do not match how the new report selects objects.

The report now filters by object kind. Each kind is shown in full, by selection, or by name prefix. The text report asks whether to show an object under a key type: typeof(Area), typeof(Vertex), typeof(LoadPoint), typeof(PointSupport), typeof(LineSupport), typeof(Beam) for line stiffeners, and typeof(Plate) for mesh plates. So FilterTypes should be those seven structure types, and the using for the Structure namespace has to come in. Service and result cases are picked by name lists on the report, not by a filter type, so nothing takes ResultCaseFilter's place in this array.

TableTypes becomes the project's own tables, taken from the ModelTables, ProjectTables, LoadTables and ResultTables namespaces. I bring those in with usings rather than qualifying names as the old list did with ModelTables.ModelSummaryTable. I keep the order FullReport uses, with the model summary and project settings in front and the table of contents last. I drop GraphicTable on purpose. A graphic table is built together with its picture, and a style does not keep pictures. Restoring one from a style would give a table with no image. The comment needs to say this, not claim the graphic table is covered. FullReport's mTables gets the same new entries. It leaves out the summary, the settings and the table of contents, because it adds those directly or not at all. Its project image moves from the old project graphic type to being keyed by ModelInfo.

The superset claim is the invariant to guard. Every entry in FullReport's list must also be in TableTypes, and the three extra tables must stay. Both lists now carry LineStiffenerTable and LineStiffenerStressTable, and I have to make sure these are the new classes from this project's namespaces, not leftovers. Styles saved under the old lists may still name types that no longer exist, such as FEPlateTable or NameFilter. I need to check how style loading treats a type name it cannot resolve. Ideally it skips it rather than throwing.

A test should pin down that FullReport's tables are a subset of TableTypes and that GraphicTable is not among them. It should also check that every filter type is one the text report queries. A style saved and loaded back should keep its tables and per-kind filters. The new model table tests already cover the table contents: the summary's counts and the rows for areas, vertices, supports, load points and stiffeners.